Background music stacks up. Starting a new track leaves the old one playing, so after the end credits return to the main menu and the player starts a new game, the menu music plays on. Only one background track should ever play, with the old one fading out as the new one starts.

Today PlayBGM creates a fresh SoundObject, plays the clip looping with the given fade and hands it back. It keeps no record of what is already playing. Stopping music is left to each caller, which has to hold the returned object and pass it to StopBGM. When the credits start their track and the menu later starts its own, nobody holds the earlier one, so both keep going. Play on the menu then stops at most one of them.

I'd rather not make every caller track its music. Instead I'll have AudioManager keep the current track in a single field. PlayBGM will call StopBGM on it with the same fadeTime before creating and storing the new track, so the fade-out and fade-in overlap. On the first call the field is null, so I need to check that StopBGM tolerates a null sound. It should also tolerate a sound the caller already stopped. Tests should pin two things: after the credits return to the menu and a new game starts, no "mainmenu" sound object remains; and tapping Play as the very first command still stops the menu music.